The AMA indicator's incremental calculation can reuse a cached state that no longer fits. Today it continues from the previous state when the period, fast or slow EMA length, shift or source has changed since the state was saved. It also continues when the candle at the old last position is a different candle. A shifted series gets continued as well, which reads shifted values as the previous AMA. The result is wrong values. An incremental run should always give the same values as a fresh run over the same candles and inputs.

Right now the AMA calculator decides whether to continue incrementally only through CanCalculateIncrementally. That check rejects a state when there are fewer candles than the cached CandleCount, and it never compares candle times. The inputs (periodAma, fastEma, slowEma, shiftAma and the source string) are never compared against what the state was built with. A user who changes PeriodAMA or Source therefore gets the old series extended with the new settings. There is a second problem. When shiftAma is non-zero, the cached values are the output of ApplyShift, so the next incremental pass uses shifted numbers as the previous AMA. The existing comment even says so.

My fix adds three checks. First, I compare the state's StateData entries PeriodAMA, FastPeriodEMA, SlowPeriodEMA, ShiftAMA and Source against the current inputs, using IndicatorStateValue.ToInt32 for the numbers and ToString for the source, and treat a missing key as a mismatch. I assume these keys are the ones this calculator writes into its state. I should confirm the names match before relying on them. Second, I skip incremental mode entirely when shiftAma is non-zero. Un-shifting the cache would be more fragile than simply recomputing. Third, in CanCalculateIncrementally, I reject the state when lastCachedCount is above zero and the candle at index lastCachedCount - 1 has a Time different from the state's LastCandleTime. That check catches a history that was replaced but is no longer shorter. Each failed check just falls through to the full calculation from startPos 0.

The shared test should pin these cases down for AMA with a changed PeriodAMA, Source "High" and ShiftAMA 2. A state from other inputs must produce fresh-run values. A state kept under the same changed inputs over the first 70 candles must continue to the fresh-run values. A candle list shifted by one must not be continued.